The garage test for the max-upgrade bike achievement hardcodes 4 upgrade rounds. It should follow the game's own upgrade cap, so the test keeps checking the real limit and does not break or pass by accident if that cap changes.

Today the test gives the player a million cash with User.EarnCash. It then loops a fixed 4 times, tapping btn_upgradeBike_Speed and btn_upgradeBike_Fuel with a wait, and asserts that the UpgradeBikeMax achievement is unlocked. The literal 4 only matches the game's maximum upgrade level by coincidence of current values. If the cap rises, the loop stops short and the test fails. If the cap drops, the extra taps hide whether the achievement fires exactly at the cap. I'll drive the loop from User.MAX_UPGRADE, the same constant the game uses. I'm avoiding a separate test-side constant because it could drift out of sync again. The scene setup is making a matching change, sizing mission arrays from MissionSystem.MISSIONS_PER_LEVEL instead of 3.

The earlier part of the test asserts that the achievement is absent before the loop. The final assertion should still pin that the achievement unlocks once both stats reach the cap. I should check whether upgrades done earlier in the test count toward the cap. If they do, extra taps are probably harmless at max, though that behaviour still needs a look.